On machines whose regional settings use a comma as the decimal separator, the edge-point values written into the PC-DMIS command fields can come out as "3,5" rather than "3.5". They should always be written with a decimal point, whatever the user's locale, so the command reads them correctly.

In the Else branch, HCEdgePoints and VCEdgePoints go into field types 899 and 900 through CStr. CStr formats with the current culture, and the comment there warns that 3.5 may become "3,5". The If branch doesn't have this problem because it writes literal strings such as "3.5" for field 36. The obvious local fix is to format these two values with an invariant culture instead of CStr. But the plan is to make the process's decimal separator a point through a regional-settings step, probably called ChangeRegionalSettings. That covers this call and any other CStr conversions at once, and here only the comment has to change so it no longer describes a bug.

That puts the weight on ordering. The regional change still needs a look to confirm it runs before this procedure and isn't undone partway through. Otherwise, under a comma locale, the comma comes back without any warning. A test should run under a comma-decimal culture and check that a fractional value like 3.5 reaches fields 899 and 900 as "3.5", and that whole-number values are written unchanged.